Uncommenting an NC line that is not itself commented, but that ends with a trailing comment such as "G0 X1 (A)", removes the closing ")" and leaves the code broken. Uncomment should change only lines that actually begin with the start delimiter. Other lines should stay exactly as they are.

Today the uncomment logic in the NC commenter checks whether the start delimiter follows the indentation, and deletes it if so. The end-delimiter check is separate. Whenever EndDelimiter is non-empty, it looks at line.EndOffset minus the delimiter length and, probably, deletes a matching ")" there, whether or not a start delimiter was found. So "G0 X1 (A)" has no leading "(" but loses its final ")", which leaves an unbalanced comment. The fix is to record whether the start delimiter was removed, in something like startRemoved, and to look for the end delimiter only in that case. A line is only treated as commented when it starts with the delimiter, and this keeps that true. I could instead try to match parentheses across the line, but that is heavier than needed.

When EndDelimiter is empty, as with ";", nothing changes. The test should uncomment "G0 X1 (A)" with a collapsed range on line 0 and assert that the text stays unchanged.